The property-changed callbacks for the search result text in the master-detail and navigation browser controls are named `OnSearchResultBrowserItemChanged`. The property they handle is a string, `SearchResultText`, not a browser item. Each callback should be named for the property it handles, so the code reads correctly and the registrations are easy to follow.

In `EntityMasterDetail`, a dependency property is registered with a `PropertyChangedCallback` pointing at `OnSearchResultBrowserItemChanged`, and that static handler has an empty body. The sibling controls follow the same pattern. `NavigationBrowser` and `TestMasterDetail` each register "SearchResultText" as a string under `SearchResultItemsProperty`, pass a callback of the same misleading name, and leave the body empty. The name probably came from an earlier browser-item property and was never updated. Renaming the callback to `OnSearchResultTextChanged` makes it match the property.

This is a pure rename. Because each callback is private and static, I have to change the method and its registration in the same file, or the build breaks. The `SearchResultItemsProperty` field name is also inconsistent with the property it registers, but I'm leaving it as is because it may be referenced elsewhere and would need a separate look. No behaviour changes, so a build that compiles is the only real check.